The building tests cover speeding up a running build from the timer row of a building panel only when the player already owns the speed-up item. The other path is not tested at all: the item is not owned, so the quick-buy panel's button reads "buy and use", and pressing it spends gems and applies the item in one step. That is the path most players hit when they run out of items. A regression there would go unnoticed, and it costs real currency. The test should cover both the use path and the buy-and-use path.

Job15_SpeedUpATimerWithAnItem grants 2 of item 101 along with some resources. It starts a timed mine build on an empty plot and opens a farm's detail view on another empty plot. It then finds the BuildingRequireRender row that carries a progressInfo, calls getStuff to open QuickBuyItemView, and finds the render whose ShopItemVO is item 101. It checks that the button says "com@use" and clicks it. Last, it checks the completion hint, an item count of 1 on both server and client, the timer gone, and the server building status at 0. Only the owned-item branch of the quick-buy render is exercised.

I want the same flow run twice. The first run uses an owned item. The second uses an item the player does not have, so the button should read "com@buyAndUse" and clicking it should take the item's price in gems. Copying the whole body would be noisy, so I'll pull the flow into a static helper that takes the item id and the expected button label and returns the plot. The mine, detail, row, quick-buy, hint and timer logic stays as it is. The helper reads Game.Me because it no longer has the local me. It keeps destroying the quick-buy and detail views, then runs EngineLoop.Frame() so they are really gone before the second run starts. Otherwise the second Game.View or GetComponentsInChildren lookup might pick up stale objects.

Each call takes EmptyPlot() twice, once for the mine and once for the farm panel. Two calls therefore need four empty plots. I'm assuming the map has that many, but it needs a look. The per-item checks stay with the test rather than the helper, because they differ between the two runs.

For the owned run I grant 1 of item 101 instead of 2. I record the count before the speed-up and assert it drops by exactly one on both Player.ItemCount and PackService. That is less tied to starting inventory than asserting a fixed 1. I also add cash = 1000 to the grant so the gem purchase can be paid for.

For the buy run I use item 102 and read its price from ItemConfProxy.GetItemVOByID(102).nPrice. I need to be sure the player owns none of it. I zero it by calling me.AddItem(102, -me.ItemCount(102)) under lock on Game.Server.World, because the server simulation may touch that state on another thread. I'm assuming the client hasn't cached a nonzero 102 count at this point, or the button label would be wrong. The label assertion inside the helper will catch that if it happens. After the click I assert three things: cash fell by exactly the price, the server holds 0 of item 102 (it was bought and consumed, not left in the pack), and the building status is 0.

I'm assuming a single 102 covers the remaining mine timer, since the test for 101 relies on the same thing. If it didn't, the completion hint and the timer-null check would fail, which correctly points at the setup. The test is renamed Job15_SpeedUpATimerWithAnItemOrGems, and its comment now describes both branches.